This analytic-throw code does not build against the current project. The BTS database helpers now live under the Offer namespace, and the unqualified references here no longer resolve. The pressure masking does not compile on what CEng() returns. The step-type conversion to the Bramedor service names several enum members that the service's StepType does not define. We need the file to compile again and each tester step type to be reported under the matching service step type, with unmapped types sent as the contract's unknown value, so uploaded step results stay correctly labelled.

Today this class reads a channel's last step, barcode and NDC file path through OfferSql.MysqlBts from inside AutoLineLogistics.Process.AnalyticThrow. The helper class is declared in AutoLineLogistics.Offer.OfferSql. From this namespace the bare OfferSql prefix probably does not bind, so the three call sites in the channel loop and in GetlistStepResult fail to resolve. The fix is to qualify them as Offer.OfferSql.MysqlBts. The new SqlAnalyticThrow in this same namespace uses that form, so the two files stay consistent. I am not adding a using directive. The qualified prefix makes it clear at each call where the data comes from, and it cannot collide with any other MysqlBts.

The pressure line masks file.CEng() with 0x00000000FFFFFFFFL to keep only the low 32 bits. Probably CEng() does not return a long, and a bitwise AND needs an integral operand, so the expression does not compile. I will cast the reading to long before masking. The existing comment already says only the low 32 bits become the pressure, and the mask, the SystemUnit.ToDisplayValue call with UnitIndex.KPa, and the final int cast all stay as they are. One edge case still needs a look. If CEng() returns a floating value, the cast truncates any fraction before masking. If the reading is negative, the mask turns it into a large positive low word. Both match what the comment intends, so I am leaving them alone.

The bigger problem is fnStepType_BTS_TO_RALLEDOR. It names Build, Tick, CC, CV, CCCVD, CNST, CUST, COUT and REST on Bramedor.BTS.Service.StepType. Those members are probably not in the service enum, which fails the build and in any case labels steps wrongly. The enum's members include Rest, Cycle, Pulse and DischargeCurrentVoltage, since the new CreateStep switch references those. The new mapping is:
- the default falls back to Unknow instead of Build
- Leave becomes Resl
- CC becomes CCC and CV becomes CVC
- CCCVDChg becomes DischargeCurrentVoltage
- CUSTOM and CUSTOMDISCHARGE both become Simulation
- COUNTER becomes Cycle
- RECORD becomes Rest

The Pulse, CCCV and CVD branches keep their current targets. I also need to update the summary comment so it says unmapped types go out as Unknow.

I could rewrite the conversion as a lookup table, or reuse the reverse mapping in CreateStep. I am keeping the switch with the same shape instead. The reverse direction is a separate mapping into different targets (Common.StepType values), and a table would only move the same pairs around. Keeping the switch also makes each correction easy to review against the service contract.

There are edge cases in the mapping. CUSTOM and CUSTOMDISCHARGE now collapse into one service value, so the service can no longer tell charge from discharge custom steps. That is acceptable only if the contract has no finer distinction, and I should confirm that. Resl and Unknow are odd spellings, but they are what the contract is expected to expose, so I use them as is. Any tester type without a case, including ones added later, now arrives as Unknow rather than being mislabelled as a build step.

Tests should pin down the mapping one input at a time: every listed Common.StepType case goes to its new service value, the unchanged cases keep theirs, and an uncovered type yields Unknow. For pressure, a test should feed a CEng reading with bits set above bit 31 and check that only the low 32 bits reach stepResult.Pressure after unit conversion. For the step and barcode lookups, the existing flows should still return the step and barcode through the relocated MysqlBts.